When the connection to a device drops during calibration, the app only writes a log line saying it is attempting a reconnect. Nothing else happens, so calibration stays stuck. The app should really try to reconnect to that device, so the user can go on without restarting.

Right now HandleReconnectToDevice in CalibrationController only logs the serial it was given. The calibration system calls it when a device cannot be reached, for example before sending the stop-calibration command, and then simply returns. So a lost connection is logged and never recovered. The class probably already has a coroutine, AttemptDeviceReconnect, that takes the serial. The fix is to start that coroutine with the serial.

The call usually arrives off Unity's main thread: the calibration system awaits TCP calls with ConfigureAwait(false) and subscribes on NewThreadScheduler. Calling StartCoroutine directly from there would fail, so I pass the call through UnityMainThreadDispatcher.Instance().Enqueue. A test should check that a reconnect request made from a background thread starts AttemptDeviceReconnect with the same serial on the main thread. While I'm in the file I also drop the unused ScreenAPIx64 and SceneManagement imports.